The expiry-date dialog for an inventory line item has three problems. Editing a row changes the original expiry record straight away, even if the dialog is later cancelled. A fractional quantity such as 0.5 gets reset to 1. Pressing F2 or F8 saves or deletes even when those buttons are disabled, for example on a read-only form. All three need fixing so that editing only takes effect on confirmation, fractional quantities are kept, and the shortcuts follow button state.

When the grid loads, each row's Tag is set to the actual IvAnbarDateExpireKala instance from ReturnIvAnbarArticle.DateExpireKalaList. Cell edits probably write back through that Tag, so the caller's list changes in place whether or not the user confirms. Rather than cloning the whole list on open and restoring it on cancel, I'll store a copy made with the IvAnbarDateExpireKala(item) constructor in each Tag. I still need to check that this copy constructor exists and copies every field, and that btnOk_Click rebuilds the list from the row Tags rather than relying on object identity. In the Tedad1 cell validation, ConvertString2Int truncates "0.5" to 0, which triggers the reset to "1". Switching to ConvertString2Double keeps real fractions, and genuine zero still falls back to 1.

The F2 and F8 handlers call btnOk_Click and btnDelete_Click directly, which bypasses the disabled state set when FormIsReadOnly or ivHead.Tashkis == 2. I'll check Enabled before calling them. Tests should cover: cancel leaves the source list unchanged, 0.5 survives validation, and F2/F8 do nothing when read-only.